The service price calculator tags the prices it loads with one set of price-type values, while the personnel and team pricing rules filter on another. The rules then probably never see any loaded prices. Loader and rules should agree on one naming for personnel and team prices, so that calculated prices reflect the stored product prices.

Right now the loader tags rows from PersonnelProductsTable as ServicePriceType.Personnel and rows from TeamProductsTable as ServicePriceType.Team. The personnel rule filters on ServicePriceType.PersonnelPrice and the team rule on ServicePriceType.TeamPrice. If those are distinct enum members, the filters never match. Both rules would then fall into their `!prices.Any()` branch whatever the data holds. Keeping two names for the same concept is what made this possible.

I want a single member per concept: Employee for personnel and Team for team. The loader and both rules will use them. I could just point the rules at the loader's existing values. But cleaning up the enum itself removes the duplicate members, so this mismatch cannot come back. That means the enum definition and any other references still need a look and an update. The rest of each rule's filter stays the same: zero prices are still excluded and the group number must still match. A test should load personnel and team prices with non-zero values for a given group. It should then assert that each rule picks up its own rows and ignores the other type.